In the interop layer, the C++ standard string types appear under the opaque names `std.bo` (narrow string) and `std.bz` (wide string). Every signature that takes or returns a string therefore reads like an unknown struct. Examples are the `StringAssign`, `WideStringAssign` and `cbn` externs and the settings setters such as `SetUserAgent`. This makes call sites hard to review and easy to get wrong. The narrow and wide string types should carry names that say what they are, and every declaration and cast that uses them should follow. Nothing should change at runtime.

The extern declarations for `StringAssign` come in several overloads: one with a raw `sbyte*` and a length, one with start and count, and a plain two-string assign. Together with `WideStringAssign` and the two `cbn` overloads, they all type their string arguments as `std.bo*` or `std.bz*`. The helpers around them follow the same pattern. `SetDefaultStun`, `SetAudioDevices` and `cbh` take a raw `GlobalSettings` or `CallInfo` pointer, add an offset such as 8, 28, 92 or 120, cast to `std.bo*`, and call `StringAssign` with 0 and `uint.MaxValue`. The construction helpers explain the layout: size at offset 16, capacity at 20, with capacity 15 marking inline storage for narrow strings and 7 for wide strings. The layout is clearly the narrow and wide standard strings, but the names hide that.

I plan to rename the types themselves, `bo` to `@string` and `bz` to `wstring`, instead of adding aliases or wrapper structs. An alias would leave two names for one type. A wrapper would change pointer types and could affect layout assumptions that the offset arithmetic relies on. A pure rename keeps every pointer, size and offset as it is. `string` is a C# keyword, so the narrow type needs the `@` escape everywhere. I have to be careful that no unqualified `string` inside `std` or `Module1` suddenly binds to the struct instead of `System.String`. Where code sits inside the `std` scope, such as `ConstructString`, the bare `@string` has to resolve to the struct.

Every file that mentions `std.bo` or `std.bz` needs updating. That covers the externs, the forwarding helpers like `dek` and `cbn`, the map-entry accessors `GetEntryKey` and `GetConstEntryKey`, the settings setters, and the construct, destroy and length helpers. Other files probably use these types too, so I will search the whole project. A useful test builds cleanly and then checks that assigning user-agent and audio-device strings through `GlobalSettings` still round-trips. It should also check that copying a `CallInfo` preserves all eight string fields, so I know no offset or overload resolution shifted.